The Save method in UIDotsBox builds its result in a local named __temp, which says nothing about what the list holds and does not match the loadLine parameter of Load. Rename it to something descriptive so the save/load pair reads consistently, with no change in behaviour.

Save creates a List<object>, appends ten values in a fixed order, and returns it. The order is memoryScore, health, comboMulty, the four DST_ time and count fields, ROT_L_count, ROT_R_count and Moves_count, with trailing comments numbering the slots 0 through 9. Load takes the matching list as loadLine. The only problem is the name __temp: a double-underscore "temporary" name hides that this is the serialized line Load consumes. Naming it saveLine mirrors loadLine and makes the pairing obvious.

This is a pure local rename inside one method, so no other code needs to change. The element order, the slot comments and the returned object must stay exactly as they are, because Load presumably reads by those indices. I keep the index comments. A round-trip test that saves, loads, and compares all ten fields would confirm nothing moved. It probably already passes unchanged.